When the photo popup is opened with a list of photos rather than a single photo, tapping Delete or New crashes, because both actions assume a single photo is set. In list mode, Delete should simply close the popup, and New should still open the take-photo choice without crashing.

The popup keeps a `_entity` field that, per its own doc comment, is set only in single-photo mode and stays null when a photo list is given. The Delete handler pops the popup, then sets `_entity.DeletePhoto = true` and raises `CallbackEventPhoto`. The New handler builds `PopUpTypeTakePhoto` from `_entity.Photoid`. In list mode both dereference null and throw. Since these are async void handlers, the exception probably escapes to the app and crashes it.

For Delete, I return right after the pop when `_entity` is null. Closing the popup is the only sensible result, since there is no single photo to flag or to report through the callback. For New, I pass `_entity?.Photoid`. That relies on `PopUpTypeTakePhoto` accepting a null id, which I still need to check, along with how it treats the missing id downstream. I also update the field's comment to describe the list-mode Delete behaviour. A test should open the popup in list mode and confirm that Delete closes it without raising `CallbackEventPhoto`, and that New opens the take-photo popup without throwing.